Replies from the terminal over LAN are not reported reliably. A reply whose digest does not check out can come back as an approved transaction. An error that the reply header names is lost and replaced by the transaction-status result. A failed read leaves nothing in hand and likely crashes the handling instead of raising an error. The "already reversed" status reports code 25 rather than its own code. Callers need every faulty or missing reply raised as an error with the right code, so that no failed payment looks approved.

In postProcess, buffAll starts as null. If the read throws, the catch only prints "error" and leaves timeout false, so later code probably hands null to handleTransactionStatus and the parsers. The header checks are two separate ifs where the second should be an alternative to the first. After the header checks, re is always reassigned from handleTransactionStatus(buffAll), which discards any header error already in re. The parsed RecievedData then has its HasError, ErrorCode and ErrorMessage overwritten from re unconditionally. So when parsResponse or parsResponseReport refuses a frame, for example because the digest fails, that refusal is erased whenever the status pass finds nothing wrong.

I will start buffAll as an empty 36-byte frame (20 + 16) that the parsers refuse, and set timeout in the catch. That way a failed read becomes an ordinary parser error instead of a null. I will make the second header check an else-if. I will call handleTransactionStatus only when re has no error yet. I will copy re's error fields onto the parsed result only when re has an error or the parser accepted the reply. I prefer this to dropping the parser's verdict or the status pass, because each catches different faults. The serial DataReceived handler needs the same guards. In the same pass I will fix "already reversed" in case 2 to report code 2 instead of 25.

Tests should use a scripted LAN listener. A well-formed sale must be approved and its trailing date read. The same frame with one digest bit flipped must raise an error. A header typed 01770170 should yield error code 4. That code probably comes from the header branch, which is worth confirming.